The mission-round tests skip two parts of the game screen and the debriefing. One is pressing Back while the ad's "please wait" window shows after the player presses Watch Ad. The other is the weapon screenshot toggle. The tests should check that the ad reward is still paid and that the camera mask cycles back to its original state, so regressions are caught.

Today the debriefing test presses DebriefingScreen.OnWatchAd, waits, and checks that the soft currency rose by half the round's reward and that "+ 50%" shows. Nothing presses Back while the waiting window is up. A Back press there should stay on the screen, and the reward should still come through. I'll send "key Escape" right after the press and before "wait 8". The same currency and label assertions then cover this case. The test scene now gives the debriefing its WaitingForAdRewardWindow with WaitingWindow and ErrorWindow children, so the key press has a real window to act on.

For the screenshot toggle, the scene setup now makes the weapon camera a real Camera whose cullingMask is Player and MuzzleFlash, assigned to GameScreen.WeaponLayerForScreenshot. I'll record the mask and press GameScreen.ToggleWeapon three times. Per the intended cycle of Crates, Player and MuzzleFlash, then the camera's own mask, the mask should be back where it started. Asserting equality pins the wrap-around without hard-coding the layer values in between. Engine.Exceptions must stay empty afterwards.